Blink accepts an off-duration argument (default 0.2 s), but the argument has no effect: the off phase always lasts as long as the fade duration. Also, after the first cycle the off phase seems to end immediately. Blinks should honour the requested off time on every cycle.

Blink takes offDuration but never stores or uses it. In the update loop, the blink-off branch adds Time.DeltaTime to blinkOffProgress and leaves the off state once the value reaches fadeDuration. So the caller's off time is ignored, and the off period is tied to whatever fade length is current. On top of that, blinkOffProgress is never reset when the off phase ends. Unless something elsewhere zeroes it, which I still need to check, every later off phase will already be past the threshold and will end on its first frame.

I'll keep the requested value in a field, blinkOffDuration, default 0.2 f to match the parameter, and set it at the top of Blink. I'll compare against that field instead of fadeDuration, because reusing fadeDuration for the off gap would change fades too. I'll also reset blinkOffProgress to zero when leaving blink-off. Tests should cover three things: the off phase lasts about offDuration and not fadeDuration, repeated cycles each get the full off time, and the default still gives 0.2 s.